The area-freeze ball skill ("范围冰冻") stacks a new end-of-buff listener on a monster's buff controller every time its debuff is applied to that same monster. When the marker buff ends, the freeze then fires once per earlier application, which multiplies freezes and effects and builds up listeners. Each monster should trigger the freeze only once per marker expiry, however often it was hit.

Today, each time the skill hits and the probability roll passes, it creates buff1 with the IceBuff1 effect and adds it to body.buffController. It then registers a fresh lambda on buffController.onEnd. That listener checks whether the ending buff's id equals uniqueID + "_" + id + "_1", and if so it triggers the freeze. Nothing keeps the same body from getting another registration on a later hit. After N hits, a single expiry of the marker runs the freeze N times. The listeners also hold references to the skill for as long as the controller lives.

I'll have the skill track which Body instances already carry its listener, in a HashSet<Body> field, and return right after adding the buff if the body is already in it. HashSet.Add doing the check and the insert in one call keeps this short. The buff itself is still added on every hit; only the registration is deduplicated. I could instead call RemoveListener first, but a new lambda each time can't be matched, so tracking bodies is simpler. One edge case is pooled or reused bodies. The set is never cleared, so a recycled Body keeps its entry. That's fine only while its controller still holds the old listener, which I need to check. A test should hit one body several times, let the marker expire, and assert the freeze runs once.